The private update method for the entity-group plafond-lock records has a doubled "s" in its name (updateGruposEntidades_BloqueioPlafondss). It is inconsistent with the insert method and the entity type, which makes it harder to search for and read. It should be named consistently.

The save logic in this data-access class switches on the record state, and the default branch calls updateGruposEntidades_BloqueioPlafondss(g) to update an existing BEGruposEntidades_BloqueioPlafonds. Everything else here uses the singular "Plafonds" spelling, including the stored procedure name ISP_TB_GruposEntidades_BloqueioPlafonds and the entity type. The extra "s" is just a typo. It does not change behaviour, but it makes the method easy to miss when searching for the update path.

I'm renaming the method and its call site together so the class still compiles. The method is private, so no outside callers should be affected, though a quick search for the old spelling elsewhere (for example reflection or sibling classes copied from this one) is still worth doing. The body stays as it is, including the rule that only the notes and the lock flag can change. There's nothing new for a test to pin down beyond the existing update path still being reached from the default branch.